The "recommended co-ops" finder currently filters and ranks clubs locally. It should use the matchmaking settings from the game data instead: invite status, the player's language and level, a member range, and bucket weights. The test game database has to supply those settings so tests can exercise the finder.

Today RecommendedAlliances searches every club, keeps the open ones with room at or below the player's level, and orders them by MatchScore before taking count of them. I am moving it to the finder's RecommendedCoOps. That call reads its buckets, weights, invite status and member bounds from MatchmakingHelper. MatchmakingManager reads those values from the single ProtoMatchmaking entry in the proto database. Any test that opens the co-op finder or stores the player's finder document would probably find no such entry in the test database. So the fake ProtoDatabase builder needs a "Matchmaking" entry.

I fill it with plausible values. The MAD buckets are "5;20;50", the logins buckets "3;7;14" and the level buckets "2;3;5". The fallback weights are 0.3, 0.5 and 0.2, and the invite status is "OPEN". I keep the member range wide, from 1 to 29, so test clubs aren't filtered out by size. The string formats probably need a look against what MatchmakingHelper parses. Tests should pin down that recommended clubs come back from the finder path with these settings, and that the player's own club is excluded when asked.